When the main window is very small, minimized, or not yet laid out, the overlay dialog's size limits come out negative, because fixed amounts are taken off the window's width and content height. WPF rejects negative MaxWidth/MaxHeight, which can throw and break the dialog. The limits should never drop below zero.

Right now the overlay dialog sets the content control's MaxWidth to the main window's ActualWidth minus 10. It sets MaxHeight from the RenderSize.Height of the window's content, minus 60 when the dialog is Borderless and minus 10 otherwise. All of that is fine at normal sizes such as 768. But ActualWidth and RenderSize are 0 before layout has run, and they can also be tiny when the window is minimized or shrunk. The subtraction then gives a negative value. WPF's MaxWidth/MaxHeight validation does not accept negatives, so assigning one probably throws an ArgumentException.

I'll clamp each of the three results at zero with Math.Max. I'm not guarding the window or the content for null, and I'm not skipping the assignment, because a size of zero is a sensible cap and keeps the existing margin logic the same. A test should check that widths or heights under 10 or 60 give 0, not an exception, and that large sizes still give the same numbers as before.